Two problems in the IScanSources wrapper need fixing. The copy-style constructor allocates a native block and registers the object in the native-to-managed map before it checks whether the source argument is null. A null argument then throws and leaves that allocation and map entry behind. Separately, the one-time vtable setup can run on several threads at once and build or overwrite the shared tables concurrently. Both should be deterministic and leak-free.

The protected constructor that takes another IScanSources chains through the null adopting constructor. It then calls Marshal.AllocHGlobal for the internal struct, stores this in IEnumerable.NativeToManagedMap under the new __Instance and sets __ownsNativeInstance. Only after all that does it throw ArgumentNullException when _0 is null. Because the constructor throws, the caller never gets an object to dispose. The native block stays allocated and the map keeps a dangling entry. Moving the ReferenceEquals check to the top of the body, before any allocation, avoids both. The doc comment should say the constructor validates first and then allocates. A test should construct it with null, expect ArgumentNullException with parameter name "_0", and check that the map does not grow.

SetupVTables lazily fills the static _Thunks and __ManagedVTables when _Thunks is null. Two threads constructing instances at the same time can both see null and both build tables. One can then read a half-populated __ManagedVTables when it writes *(void**)__Instance. I'll add a static readonly lock object and wrap everything after the destructorOnly early return in a lock, including the final vtable pointer write. A double-checked pattern without a lock would be fragile here, because several statics are filled in sequence. The early-return paths stay outside the lock, so they cost nothing. A test could construct instances from many threads and assert they all end up with the same vtable pointer.